The multifamily usage list has two problems. Typing in the search box, or pressing the search key, while the list is still reloading throws an error. Once loading finishes, the search text should simply apply. The Excel export also breaks when the property name is not usable as a worksheet name, for example when it is empty or too long. When any step of the export fails, a hidden Excel process is left running in the background. Exports should use a valid sheet name, and Excel should always close afterwards without asking the user to save.

At the start of a load, CV is set to default and IsBusy is turned on. The collection view only comes back when the dispatcher work in CreateCVS runs. During that gap, the SearchText setter calls CV.Refresh() and UpdateSerchResult() unconditionally, and OnExcute_SearchKeyDownCommand does the same. So a keystroke or the search key during a reload hits a null reference. The comment in the load method already admits this gap for SearchText and the search command. The problem is known, just not handled.

For search, I want to guard rather than restructure. In the setter, Set(ref _searchText, value) still runs whenever the value differs, so the value is kept, and the refresh and count update happen only when CV is non-null. The search command returns early when CV is null. When CreateCVS later builds the view, its filter probably reads the current search text, so the stored value takes effect without extra work. I still need to check that the filter and the initial count come from _searchText, and not from some earlier snapshot. Keeping the refresh before UpdateSerchResult matters because the count should reflect the new filter. After this, the load comment should only warn about export in the gap, since that path still assumes CV exists.

The export has two separate faults. The sheet name is set to BindingSvc.CurrentProperty.Name ?? string.Empty. Excel rejects an empty name, and it also rejects names that are too long or contain characters it forbids, so the assignment throws. The project already has Commons.Util.ToSheetName, so I'll pass the property name through it. If it returns null, I'll keep the sheet's existing default name instead of forcing an empty string. The title cell copies oSheetFirst.Name, so it will show whatever name was actually accepted. That is preferable to repeating the raw property name.

The second fault is that oExcel.Quit() is only reached when everything succeeds. Any exception, whether from the sheet name, a cell write, or SaveCopyAs on a locked or bad path, skips Quit. Excel was made invisible, so it is left orphaned. I'll wrap everything from Workbooks.Add through Saved = true in a try, and put Quit in a finally. A failed run leaves an unsaved workbook, and Quit would then show a save prompt on an invisible instance. So the finally sets DisplayAlerts = false before quitting. The outer catch still receives the exception and reports it as before. The early return before the try, for the case where Excel is unavailable, stays outside the new block. I'm not adding explicit COM release calls here, because that would be a wider change than this fix needs.

Edge cases: setting SearchText to the same value still does nothing, because of the inequality check. A null or odd property name now produces a valid sheet. An empty filteredItems leaves Row at the header row and Col at 6 after the headers, so the ranges for number format and borders still cover the title and header rows. The comment about Col being 6 remains accurate in that case.

Tests should check that setting SearchText while CV is null does not throw and keeps the value, and that the search command is a no-op when CV is null. They should also check that after loading, the view is filtered by the stored text and the result count matches. For the export, a property with an empty or over-long name should produce a file, and a forced failure such as an invalid save path should leave no Excel process running and show no prompt.